When a customer record is opened offline and was never opened online, it cannot load. Tapping its phone number still tries to start a call, even though there is no number to dial. Tapping the phone on a record that did not load should do nothing.

The call action on the customer record probably reacts to the tap on coordtel whatever state the record is in. It does not seem to check whether the customer data actually arrived. Offline, a record that was never opened online has nothing in the cache. So the screen stays empty, yet the tap still hands a dial request to the platform, likely with an empty or missing number. The fix belongs in the core, where the call command runs. The command should refuse to act when the customer, or its phone number, is absent. Hiding the field only in the view would leave the command reachable from elsewhere. The sibling screens that also dial or mail from a record may share this behaviour and still need a look.

A back-office scenario should pin the behaviour down, J10 next to the existing J11–J13 tests. It signs in, opens drawer 2 and turns the network off. It then opens item 5 of Grid_customers, which was never cached, taps coordtel and asserts that no "intent:" line is reported. The network has to be turned back on in a finally block so a failure cannot leave later tests offline.